Every image loaded through this conversion is flagged as grayscale, even when it is a colour bitmap such as 24-bit RGB or 32-bit BGRA. Colour images need to be recognised as non-gray so that later processing does not treat colour pixel data as gray intensity values.

Right now the code fills img from a BitmapSource. Width, height and BitsPerPixel come from the source, but IsGray is hard-coded to true. Anything that branches on IsGray therefore handles an RGB or BGRA image as if each pixel were a single gray sample. The stride is computed as Width times BitsPerPixel divided by Constants.BitsPerByte, so the byte count is still correct, but the meaning of those bytes is wrong. The fix is to derive IsGray from image.Format. I compare it against the WPF gray formats (Gray2, Gray4, Gray8, Gray16, Gray32Float) and BlackWhite.

I could guess from BitsPerPixel, for example treating 8 or 16 bits as gray. That would misread Indexed8 or Bgr565 as gray, so an explicit format check is more reliable. Indexed formats come out as non-gray even when their palette is all gray. That is acceptable, but callers that expected true for those should still be checked. A test should load a Gray8, a Gray16 and a Bgr24 or Bgra32 bitmap and assert IsGray is true, true and false respectively.